The attach-event page is hard to read. The amount a player gains from an event sits in a variable called `num`, and the choice of icon depends on two bare numbers, 10 and 13. A reader cannot tell which properties those numbers mean without opening the property enum. I want this page to say plainly what it does: the gained amount should have a descriptive name, and the icon rule should name the two properties it singles out. Players must see no change in amounts, label text or icons. This is part of a wider naming cleanup across the UI scripts.

Today `Success` rolls a value with `UnityEngine.Random.Range` between `GetPropertyMinValue` and `GetPropertyMaxValue + 1`. It multiplies that value by `ADRate` when the rate is above 1, then passes it to `NotifyGetWhat` and to the "PROPERTY_CHANGED" broadcast. `Failed` first deducts the cost property and then does the same roll without the ad multiplier. In all three places the rolled value is called `num`, which says nothing about its meaning. `NotifyGetWhat` builds the label from `Enum.GetName(typeof(PropertyType), GetPropertyType)` plus "+" and the amount. It then shows the money icon when `GetPropertyType` is 10 or 13, and the property icon otherwise. The real problem is those literals. The code already uses `PropertyType` a few lines above, but the icon test ignores it.

I will rename `num` to `gain` in both methods and in the `NotifyGetWhat` parameter. I will also update the comment that quotes the "+num" label fallback, so it does not refer to a name that no longer exists. For the icon test, I will compare against `(int)PropertyType.人气` and `(int)PropertyType.金钱` and leave `GetPropertyType` as an int. I could instead cast the field to `PropertyType` and switch on it, but that is a bigger change than a readability pass needs. Keeping an int comparison keeps the shape of the check the same. The comment above the check will name the two properties instead of the numbers.

The one thing that can go wrong is a silent change in behaviour. Before relying on the new comparison, I need to confirm in the `PropertyType` definition that 人气 really is 10 and 金钱 really is 13. If the enum has implicit values and someone later reorders it, the named form follows the enum, which is the intended meaning. It will no longer track the table data, though, so the config values deserve a look too. The null-name case, where the label shows only "+N", stays as it is.

The sibling scripts get the same kind of cleanup. That covers the index-based name pickers, the instantiated list items, the `DailyAni` date parameter, and the spelling fixes in `Page_ChatEvent`. Any callers of renamed private methods such as `SwitchPromotionPage` must be updated to match. A test should pin down that property types 10 and 13 turn on `GetIconMoney` and turn off `GetIconProperty`, and that any other type does the reverse. It should also check that the label reads the enum name followed by "+" and the gain. Finally, it should check that the broadcast amount in `Success` equals the label amount, including when `ADRate` is above 1.